Under Mono the second-copy check does not work. The running program carries its own name, but an earlier copy shows up as the Mono runtime process, so a second launch goes unnoticed. It should detect an earlier copy on Mono too. A test runner that loads the program must not be counted as a copy.

PrevInstance currently counts the processes that share the current process's name and reports another instance when that count is above one. Under Mono, this process reports the program's name, while another running copy of the same program appears as mono-sgen, the runtime. The name-based count therefore never sees it. I'll add a check ahead of the existing count. It looks through the mono-sgen processes and reads their /proc/<id>/cmdline, stopping at the first one that holds the file name of Application.ExecutablePath. A match means another copy is running.

This check should only run when the program itself is the entry assembly. When a test runner hosts the code, GetEntryAssembly is not the executing assembly, and the runner should not go looking for copies. Reading /proc only works on Linux, and a process that exits between being listed and being read could make the read throw. That is probably worth guarding against. A test should pin down that a hosted call returns False here.